The `getFileFilter` method in xExplorer is harder to read than it should be. It is cluttered with a counter that never changes, temporary variables and hand-built arrays. It should be simpler to read and maintain, and the filters it returns for the text box input must stay exactly the same.

Right now `getFileFilter` declares `num = 0` and uses it only to size and index a one-element array. When `textBox1.Text` contains a semicolon, it copies the text into `text1` and builds a separate `chArray1` before calling `Split` with `StringSplitOptions.RemoveEmptyEntries`. Otherwise it returns an array of length `num + 1` holding the raw text. None of these extra names carry meaning, so I'm folding them away. The split branch becomes a single `Split` call with an inline separator array, and the fallback becomes an array initializer containing the text.

Behaviour must not move. The same separator and the same `RemoveEmptyEntries` option keep inputs like "a;;b" or a trailing ";" yielding the same entries. Text without a semicolon, including an empty box, still comes back as a one-element array. Callers therefore need no change. A quick test should pin down four cases: single pattern, multiple patterns, empty segments and empty input.